The end-to-end test for the web shopping cart sync no longer reflects how the sync actually runs. The sync now works on its own thread so the host's progress window can poll it, but the test reads the job's log as soon as the sync is started, so it can see a half-finished run. The test's template also stores the store file as a file URI rather than the plain path a user would enter. It does not map the web customer ID that links orders to customers. The test should exercise a realistic template and check the finished result reliably.

Today the test builds a File template by hand. It inserts the tbImport row, a tbImportSourceFile row whose FilePath is the store file converted through New Uri(...).AbsoluteUri, the template options, and a list of part/table/XPath/column mappings. It then opens a user, creates the job through Interop.NewWebShoppingCartSync3, calls StartSync, and walks Job.LogRowCount straight away to collect notes. That last step assumed StartSync did all the work before returning. Now that the sync runs on its own thread so the host's progress window can poll it, StartSync probably returns almost at once. The log loop then races the worker, and the notes and database state the test checks may be empty or partial.

The fix for the race is to wait in the test, not to make the job synchronous again. Making it synchronous would undo the behaviour the host needs. The job exposes Running, so I poll it with a short Thread.Sleep(100) until it drops or a deadline of two minutes from Now passes. Then I assert that Running is false, so a hung sync fails clearly instead of letting the test read a log from a job that never finished. The deadline matters because a loop with no bound would hang the whole test run if the worker stalls. I don't need a wait handle or event on the job for this. Polling matches how the progress window uses it.

The FilePath value should be the plain StoreFile path, because that is what a user types into the template. The URI form was probably only there because an earlier file reader accepted it. Whether the reader still takes URIs needs a look. If it expects a path, then a file: URI would make the source fail to open, and the sync would log an error rather than import. The test should cover the ordinary case.

For the mappings, I add WebCustomerID to tbOrders, fed from the order's @customer attribute, and to tbCustomer, fed from the customer's @id. That way imported orders and customers share the key the sync probably uses to tie a web order to its customer. The existing CustomerID and CustId mappings stay as they are. Only WebCustomer and WebID are new external names. Because each entry also inserts a tbImpExpDocumentColumn row for the column, I need to check that the 'web' document doesn't already define WebCustomerID for those tables, or the insert could collide. I also need to check that the test database's tbOrders and tbCustomer actually have a WebCustomerID column. The tbOrderDetail entries keep the order they had, with the product line now on its own row in the list.

The test should pin down three things. The job has stopped running before the log is read. The log notes come from a complete run. The imported order and customer rows carry a matching web customer ID taken from the store file. If the existing assertions after the log loop already check the order and customer rows, I extend them to cover WebCustomerID rather than adding a separate test.